Some local variables in this file have cryptic names, such as `__wt` around the perf probe in `RefreshHud` and `dromax` for the brightest colour channel. Readers have to puzzle over what they hold. Give them descriptive names so the code is easier to follow, with no change in behaviour.

In `RefreshHud`, the timestamp returned by `DartPerfProbe.Begin()` is stored in a variable named `__wt`. That variable is then passed to `DartPerfProbe.End` with the "SuddenDeath" label. Further down, the largest of `_origColor`'s r, g and b channels goes into a variable named `dromax`, and `_opacityBoost` is set to `Mathf.Max(1f, dromax)`. Neither name says what the variable holds. The nearby comments already describe it as "the brightest channel", so I'm renaming it to `brightest`. For the probe timestamp I'm using `t0`, which matches the probe call in the self-root lookup. That is the same convention I'm applying to the other probe sites in this cleanup pass.

This is a rename of locals only. Every use of each name sits within its own method, so no other code needs to change. The "SuddenDeath" label, the floor of 1, and the `BoostFallback` branch stay as they are. No new test is needed. The worked example in the comment still holds: (1.8, 0.9, 0.4) gives a boost of 1.8, and (0.6, 0.5, 0.2) gives 1. A build plus the existing checks should confirm that behaviour is unchanged.